The task that picks the monster with the lowest health ratio picks the wrong ones. Monsters at very different health percentages are treated as tied, and healthier monsters get added to the candidate list. It should find the genuinely weakest monster, with only near-equal ratios counted as ties.

Right now the ratio is computed as selfData.Hp / selfData.MaxHp before any cast. These fields are probably integers, so the division truncates: every damaged monster comes out as 0 and a full-health one as 1. The comparison against fMinBlood loses almost all its meaning. The tie branch has a second bug. It tests fMinBlood minus the ratio against 0.01f with no absolute value, so any monster whose ratio is higher than the current minimum gives a negative difference and gets added as "equal".

I cast Hp to float before dividing, in the comparison, the assignment and the tie check alike, and I wrap the difference in Mathf.Abs so only ratios within 0.01 of the minimum join the list. The matching player-targeting task gets the same float cast. There I keep the exact equality check, because its comment says only an exactly equal ratio joins the group. A MaxHp of zero still needs a look. A test should check that monsters at 30/100 and 80/100 leave only the first as a candidate, and that monsters at 30/100 and 30/100 both end up in the list.